The VSA screen has three lists: insurances, liquid assets and pensions. It needs to know which provision types belong in each list and to sort the case's entries into them. Today the provision-type converter is a static class. The screen cannot hold an instance of it, and only the pension grouping exists, as display texts. The screen needs an object that gives it the provision types for each of the three lists, in enum order. A Riester contract must count only as a pension. Existing calls of the form `vorsorgeart.isBAV()` must keep working.

VorsorgeartConverter is a static class. It holds display texts and group checks. Two of the checks, isGesetzlicheAltersvorsorge and isBAV, are declared as extension methods on eVorsorgeart. The pension grouping exists only inside the getter of VorsorgeartenRentenText. There it is an inline lambda: statutory, bAV, BasisRente and both Riester kinds. Nothing groups the types into insurances or liquid assets for the VSA screen. A static class also cannot be instantiated, so the screen cannot take the converter as an object that exposes the lists.

The simplest option would be a separate helper for the screen. But the grouping rules already live in this converter, and copying them would let the two drift apart. So I make the converter a sealed, non-static class. The existing static members stay and are still called through the type name. Instance properties are added on top. The catch is that C# forbids extension methods in a non-static class. I therefore drop the this modifier from isGesetzlicheAltersvorsorge and isBAV, and add a small static class VorsorgeartErweiterungen whose extension methods delegate to the converter. The rule stays in one place, and the call syntax still works because the new class sits in the same Finanzplaner namespace. I still need to check whether any other member of the converter is declared with this, since that would now stop compiling. isLVRV and isGeldanlage are called as plain static methods here, but I have not confirmed how they are declared.

For the three groups I name the predicates. IsRente takes over the lambda from VorsorgeartenRentenText, so the text list and the type list cannot diverge, and the text getter calls it. IsVersicherung wraps isLVRV. The liquid-assets check wraps isGeldanlage. Its name comes out as IsLqiuide, a spelling that is unclear, but the test refers to it by that name, so it must stay consistent. The screen also receives mixed entries through IVSAVorsorge, so I add type checks for Vorsorge, Immobilie and VermoegensWert. Those sort entries by their class, not by their provision type.

The three instance lists are filled by a private Arten helper. It walks Enum.GetValues, which orders the values by their unsigned magnitude rather than by declaration, and keeps the values that pass the test. Each instance builds its own lists in the property initializers. The lists are cheap to build, and they are mutable List objects, so one consumer changing a list does not affect another instance. Whether the groups overlap depends on isLVRV and isGeldanlage. Riester is listed explicitly in IsRente, so it lands among the pensions. Whether it also appears elsewhere depends on those two checks, and that is exactly what the test has to guard.

Callers that invoke VorsorgeartConverter.isBAV(x) directly keep compiling. Callers that write x.isBAV() now bind to the new extension class. Any code that uses the converter in a place that requires a static class would need a look, but plain static member access is unaffected.

The test should create a converter and assert the following. RiesterRentePrivat is in the pension list and in neither the insurance list nor the liquid-assets list. PrivateRentenversicherungKW is among the insurances. Tagesgeld is among the liquid assets. Investmentfonds counts as liquid. The Immobilie provision type is not a pension. Together these pin down the Riester placement and one representative type for each group.